When the multi-user data control dialog appears because another user already holds a lock, its outcome is reported as "cancel the current action" or "cancel and close the view". That hides what the caller really has to do: either close the edit view or fall back to read-only view mode. The lock result should name those two outcomes directly so callers react correctly.

Right now, in both the lock-group creation path and the add-locks-to-group path, a conflict leads to ShowMultiUserDataControlWithViewMode being awaited. A true result maps to LockResultWithViewMode.CancelCurrentActionAndCloseView and a false result to CancelCurrentAction. The comment in the add-locks path already says a true result means the user chose to continue read-only, which closes the edit view. So the enum names describe the mechanics ("cancel") and not the resulting state. I want the two outcomes to read as CloseEditView and GoToViewMode, mapped the same way: true to CloseEditView, false to GoToViewMode. Both call sites change the same way, and the creation path still sets _getAcquiredLockGroupIdTask to a null result before showing the dialog.

I am renaming the existing values rather than adding new ones next to them. Keeping the old names would let callers keep treating the false case as a plain cancel that leaves them in edit mode. The LockResultWithViewMode enum itself has to be updated, and every switch or comparison on the old members probably needs updating too. Those callers should make sure GoToViewMode really switches the view to read-only. A test should pin down that each dialog result maps to the intended outcome in both paths.